The comments around the click handling say one click on a zero-count tile can add at most 9 to numSuccesfullClicks (the tile plus 8 neighbours) before the check against 126. That understates what happens when an opened neighbour is itself blank and opens its own neighbours. The comments should describe the real count growth so that nobody reasons about the win check from a wrong upper bound.

Right now each handler, such as the ones for Row10_Column4, Row10_Column7 and Row10_Column8, marks its tile with setIsClicked(true), adds 1 to numSuccesfullClicks, and then runs a region of neighbour checks. The win test compares the total with 126 once, after all of that. The explanatory comments say the neighbour block adds 0 to 8 more, and the main note calls 9 the maximum for a click. That holds only if opening a neighbour never opens anything further. The comments do not describe the blank-neighbour case as opening in turn, so that limit is wrong. I still need to confirm that the neighbour checks really do go through each blank neighbour's own opening logic.

I am only correcting the comments. The main note near the win check will say 9, and more when a blank neighbour opens its own neighbours. The per-handler notes will add "plus what a blank neighbour opens in turn" to the centre-plus-up-to-8 wording. I am not changing any logic in this file. Other handlers with the same wording probably need the same edit. Whether the exact comparison with 126 behaves correctly under larger jumps is a separate question that deserves its own look. A useful test clicks a blank tile next to another blank tile and checks that numSuccesfullClicks goes up by every tile opened, not by 9 at most, and that Win() still fires when the board is cleared.